The transparent checkbox/button control loads its four state images (unchecked, unchecked-focused, checked, checked-focused) from files or embedded resources. Each time one of these image properties is reassigned, the old native image is simply dropped and never released, so changing images repeatedly (designers, skinning, runtime swaps) leaks native resources. Separately, the public "load from assembly" methods for each state do not seem to change the control's image at all. Replacing an image should free the one it replaces, the load-from-assembly methods should really update the state image, and a failed load should still leave the previous image in place and usable.

Today every file-based setter and every resource-based setter for the four state images does the same thing. It checks the name, calls NativeImage.FromFile or NativeImage.FromResource, and writes the result straight into imageUnchecked, imageUncheckedFocused, imageChecked or imageCheckedFocused. Whatever object the field held before is overwritten and never disposed. NativeImage wraps native memory, so each reassignment leaves an unreleased image behind until, at best, finalization. A form that swaps skins or states often will keep accumulating them.

The fix in each setter is to keep the old reference in a local, assign the new image, and only then dispose the old one if it is not null. The order matters. If FromFile or FromResource throws, the exception fires before the field is touched, the catch reports it, and the previous image stays in the field, undisposed. That keeps the documented promise that a failed load keeps the previous image. Disposing before loading would break it, because a failed load would leave the control holding a disposed object. Disposing after assignment also means the field never points at a disposed image, even for a moment. The null check covers the first assignment, when no image exists yet.

The four LoadImageResx…FromAssembly methods have a different bug. They pass the field by value to LoadImageSource, so anything the helper loads and assigns to its parameter probably never reaches the field. The method then does nothing visible. I'm changing the helper's parameter to ref and passing each field by ref. LoadImageSource still needs a look. Its signature has to take the image by ref, and inside it should follow the same pattern: keep the old value, assign the new one, dispose the old. It also needs to check whether other callers pass it something that can't be passed by ref, such as a property instead of a field. Wrapping the change in a small helper that does swap-and-dispose for every setter is tempting. But the setters already differ in their surrounding validation and messages, and an inline three-line pattern keeps each one easy to read, so I'm keeping the repetition.

A sibling control in another file has the same structure. It has four "Restored" image fields, file and resource setters, and a static helper on TButtonBase, agl, that receives the field by value. I'm applying the identical treatment there: keep the old value, assign, dispose after success, and pass the fields by ref to agl. agl's signature has to change with it. If the two controls were fixed separately, they would behave differently for the same user action.

One thing I can't settle from the setters alone is whether anything outside the control keeps a reference to the image it got from the field. If it does, disposing on reassignment would pull the image out from under that caller. The fields look private and only used for painting, but the getters and any exposure of these images are worth a check. Dispose itself throwing would fall into the existing catch and show a load warning, which is misleading but unlikely.

Tests should pin down five things. Assigning a valid image twice disposes the first and keeps the second live. A failing second load leaves the first image in place and not disposed. The first assignment with a null field works. Each LoadImageResx…FromAssembly method actually replaces the corresponding field and disposes the prior image. The same holds for the Restored fields in the sibling control.